When scrolling the list, the next page can be requested several times while a page is still arriving. The same page then gets fetched repeatedly and items may be duplicated. Only one page request should run at a time, and the next page should be allowed once the current one has arrived.

Today `ItemAppearingCommand` sets `IsBusy` to true and sets `Page` to `(Items.Count / 20) + 1`. It then calls `LoadData`, which is `async void`, and clears `IsBusy` straight away. The load is never awaited, so `IsBusy` is false again long before the page arrives. The command also never checks `IsBusy`. While the count stays a multiple of 20, every item-appearing event asks for the same page again.

I will make `LoadData` return a `Task` and make the command's lambda async, so it awaits the load before clearing `IsBusy`. I will also require `!IsBusy` before starting a new load. Keeping the busy flag in the command matches the sibling list view models and the customer list, which get the same treatment.

`LoadData` already has its own try. If an exception ever escaped it, `IsBusy` would stay set, since the command has no finally; that needs a look. Other callers of `LoadData` now receive a `Task` they may not await, so they need checking too. A test should fire the command twice while a load is pending and expect one fetch. It should then expect `IsBusy` to be cleared and the next page allowed once the load finishes.